Some enum names appear in stored or exchanged data, and the client model cannot map them today. These are names for directory display and key options, script types and tile colours that mean the same thing as members the client model already has. When such a name arrives, reading it fails or falls back instead of resolving to the matching option. The client model should accept these names as equivalents of its existing members, without changing any current numeric values.

The ClientModel enums know only their own member names. DirDisplayOptions runs from disName = 1 through disMailNameUpn, and DirKeyOptions has keyObjectGUID = 6. ScriptType is Unknown, PowerShell, VBScript, JScript, and TileColors stops at colToyo = 9. Data that uses other spellings for the same meanings probably fails whenever it is parsed by name. The base model data enums are getting the same kind of alias members, so the client side has to line up with them. For ScriptType, the base side only adds the SYS_, upper-case and Undefined aliases, so whatever produces PSScript needs a look.

I want alias members that carry an explicit value: dirDispEqukey = disName, dirKeyGUID = keyObjectGUID, PSScript = PowerShell, and both Gray and Zinc = colLightgrey. A separate string-to-enum mapping table in each reader would also work. But the base enums already use aliasing, such as WSMan = WSMAN and PS = WSMAN, and an alias works in every place that parses by name. I put each alias last and give it an explicit value. That way no implicitly numbered member moves; this matters most for ScriptType and DirDisplayOptions, where the values are implicit. One risk: once a value has two names, .NET does not promise which name ToString or a name-based serializer returns. Code that writes these enums back out by name still needs a look. Tests should check three things: each alias parses to its target, every existing numeric value stays the same, and existing members still serialize to the expected names.